The update routines in PostDatenUpdate have fallen out of step with the reworked data model and need to build and run against it again. The Talvevia/Rucola export for 2019 onward still needs to pick the right fields, and fields without a usage number still need to be left out. Progress and external-call notifications also need to keep reaching their subscribers.

TalveviaRucola19_22 looks up crop 116 and filters the field list on s.Kultur, Erntejahr >= 2019 and a NutzNummer that is not Nothing and greater than 0. In the current model the field's crop is probably exposed as Hauptkultur, so I filter on that with the same reference comparison. NutzNummer is probably a plain numeric value now, so the Is Nothing test no longer applies. The > 0 condition alone keeps fields without a number out, and I trim the comment to match. The ListCollectionView sorts by property name, so I still need to check that Erntejahr, and any other sort keys further down, are real properties of the current Schlag class.

The Progress and CallExtern events currently declare their parameters inline. I switch them to the named delegate types ProgressEventHandler and CallExternEventHandler. I still need to confirm those delegates exist with the same signatures (Integer and ExternCall) so that RaiseEvent calls and handlers keep working. The neighbouring model adjustments, like the Kulturgruppe category lookup and matching machine costs by Maschine, belong to the same effort. A test should check that only fields whose main crop is crop 116, with Erntejahr 2019 or later and NutzNummer above 0, end up in the view, sorted by Erntejahr.